The particle effect's randomness does not match its parameters. Life, velocity, spin and size each have a "Var" setting, and those should spread values evenly around the base value, to both sides. Today every particle lands at or below the base value, so particles never live longer or move faster than configured, and a large LifeVar can even produce negative lifetimes. When a dead particle is respawned, its shader time for that frame also comes from the old particle. Console output from finalizers at program exit is a separate, minor nuisance.

In setParticle, every variation term has the form (-0.5 + 0.5 * rnd.NextDouble()). NextDouble returns values in [0, 1), so this term lies in [-0.5, 0), which is always negative. A particle's life, speed, spin and size therefore only ever come out at or below the base value. The intent is clearly a spread of half the Var on each side, so the term should be -0.5 + rnd.NextDouble(), which lies in [-0.5, 0.5). I'd rather fix the scale factor than recentre with something like (rnd.NextDouble() - 0.5) * 2. That version would double the spread and change the meaning of every existing Var value in scripts.

With the symmetric range, a LifeVar larger than twice Life can give a negative Ttl, not just zero. The existing guard only checks for Ticks == 0, so I'll change it to <= 0 and clamp to 1 ms. In the draw loop, the "time" uniform is set from p.Age before the death check calls setParticle. A particle respawned on that frame therefore gets drawn with its old age. I'll move the uniform after the respawn. The finalizer's Console.WriteLine can run after the console is torn down at shutdown, so I'll guard it with Environment.HasShutdownStarted, the same as in the other finalizers.

A test should run a particle effect with Life 1000, LifeVar 1800, Velocity 1 and VelocityVar 1. It should then read each part's Ttl and Direction by reflection and assert that some lifetime exceeds Life and some speed exceeds Velocity. Under the old code, both of those were impossible. Because a new particle's first life is probably cut short at random, the test should look at maxima rather than at every particle.